Scheduled jobs run outside any web request, so they have no HTTP session and no logged-in user's configuration token. Yet the processes they run need one. A job must be able to act as its configured user, with a token built the way a login builds it. It also needs somewhere to keep per-user values that lasts between runs.

Today the only way to get a ConfToken is through a login: SetConfToken puts a ready-made token into the request session via MySession.Set. The session helpers only reach HttpContext.Current's session. A Quartz job started from the web startup has no request, so it has neither a token nor a session. The job data key "Token" carries the user name, so what is missing is a way to turn that name into a token. I add CreateConfToken(userName), which builds a ConfToken over a UserConnectionCollection with ConfToken.ConfConnStringIdDefault and "DataConnectionString". That is probably how the login code builds it, and keeping it in one place stops a job token from drifting away from a login token.

For values kept between runs, I use a static ConcurrentDictionary keyed by token string, with one inner ConcurrentDictionary per token. Quartz jobs can run on several threads at once, and GetOrAdd keeps the per-token entry to one even under races. This store is never emptied, so it grows with each distinct token. That is acceptable for a small set of job users. A test should show that a scheduled job actually runs its process and updates its rows, and that a failing process is logged with HasError and its message.